On the PIC18 core, read-modify-write instructions that go through an indirect register such as POSTINC1 or POSTDEC2 misbehave. INCF with destination F, NEGF and the bit set, clear and toggle instructions should read and write the same location and move the FSR once, as the real chip does.

Today a read through DataMem resolves INDF, PREINC, POSTINC, POSTDEC or PLUSW and moves the FSR, and the setter resolves the indirect register and moves the FSR again. An instruction that reads DataMem(Loc) and then writes DataMem(Loc) therefore steps the FSR twice, and for the pre/post modes the result lands on the next or previous address instead of the one read. This affects the byte-oriented file operations when bit 9 picks F as destination, and NEGF, BTG, BSF and BCF. MOVWF only writes and BTFSS only reads, so they already move the FSR once.

I plan to move the resolving loop out of the setter into one private helper. The helper returns the real address and moves the FSR once, and hands any other location back unchanged. These instructions call it before they read, so the read and write then use a plain address. The setter calls the same helper, which keeps the rules in one place and avoids a second copy in each opcode. With destination W the byte operations leave Loc as it is, so the getter still moves the FSR once. The test runs INCF through POSTINC1 and BSF through POSTDEC2. It should check the values at the touched addresses and show that FSR1L and FSR2L each moved by one.